Moving an element of the list to index Count passes the range check but then throws, because the list is one shorter after the element is taken out. A move to Count should work and put the element at the end of the list.

The move method first checks that the element is in the list. It then accepts any index from 0 to Count inclusive, removes the element from _elementList, inserts it at the requested index, and raises OnElementsReordered. When the index equals Count, the removal shrinks the list by one. That index is now past the end, so Insert throws, even though the range check already let it through. The existing comment even admits this. I want to keep the accepted range as it is, because callers reasonably treat Count as "move to the end". So I clamp the insert position to the post-removal Count with Math.Min, and I rewrite the comment to say what now happens.

Tightening the guard to index < Count is the other obvious option. I reject it because it would make a documented-looking value illegal instead of useful. Indices below Count are unaffected by the clamp. A test should move an element to Count and check it ends up last. It should check that only the reorder notification fires. It should also check that Count + 1 and -1 still throw ArgumentOutOfRangeException. A single-element list moved to index 1 is worth a case too.